The options dialog opened from the worker form throws away most of what I type. After I change the login, the list, next-page or detail intervals, or the blocked URLs and close it, the next run still uses the old values. Whatever is in those fields when the dialog closes should carry into the session's settings, so the next run uses it. A number box that doesn't hold a valid whole number should leave that setting as it was. The phone-initials filter must also build and keep working on the framework this project targets.

The layout code already hooks a FormClosing handler on the settings form, but nothing in this form writes the edited controls back into Session.Cfg. So Username, Password, the six interval boxes and FilterUrls are loaded into the form by SetCfg and then dropped when it closes. The worker's Start reads its pauses and URL filter from Session.Cfg, so it never sees the edits. I'll add FrmOlxComArSetting_FormClosing to copy each field back. Each interval goes through a small int.TryParse helper that falls back to the current value, so a blank or mistyped box keeps the old number instead of failing or writing zero. The password is re-encrypted with EncryptRSA, the same call used elsewhere in this form, because AppSettings keeps it encrypted. The checkbox, the phone format and the phone initials are probably already written by their own change handlers. That still needs a look, so I'm not duplicating them here.

Separately, the phone-initials code calls Split with a single string and StringSplitOptions. That overload probably isn't available on the framework this targets. I'll pass the separator as a one-element string array instead, which splits the same way and is available everywhere. A test should check three things. Edited fields land in Session.Cfg on close. Non-numeric interval text keeps the prior value. Phone initials still split on the separator as before.